In this edit tool, moving the cursor to a different tile does not redraw the red marker, so it stays where it was. Meanwhile, moving within the same tile causes needless redraws. The marker should follow the cursor. Each render also creates a pen that is never disposed, so GDI handles leak.

The mouse-move handler first tries MouseDown when a button is held, and returns true if that painted something. Otherwise it returns oldMouse == mouseOver. The caller treats the return value as "redraw needed", so this is inverted. It asks for a redraw when the hovered tile is unchanged and skips one when the cursor reaches a new tile, which leaves the marker behind. The fix is to flip the comparison to oldMouse != mouseOver and correct the comment so it says the redraw exists for the marker to follow. The MouseDown path stays as it is.

Render allocates a new red Pen of width 3 on every call and never disposes it. I'll wrap it in a using block. The other tools' render code draws with the same kind of throwaway pens and is getting its pens disposed as well.

A test should pin down three cases. Hovering inside one tile returns false. Crossing into a new tile returns true. Dragging with a button still returns true when something is painted.